The test harness that drives the game against a local server cannot cover the start and login screens well. A test cannot set up the server before the client connects, for example to advertise a newer version. Sessions also leak into each other: messages queued by the previous session's network threads, a leftover connection state or a stale ping state can skew the next test. Also, the server-info start notice now opens over the login screen and has to be dealt with. Tests need a clean, isolated session that can be configured and that reaches the login screen predictably.

Today the session constructor resets the engine, points output and data paths at temporary locations, then starts a server on free ports and builds player settings from its port and info URL. It stops the server at once when the caller does not want one, and waits until the login scene and the game manager exist. There is no way to touch the server between starting it and the client reading it. So a test like "the server reports a newer version" has nowhere to change the server's data. I add an optional callback, run right after Start, that receives the server. It is simpler than more constructor flags and keeps the harness generic.

Isolation is the other problem. The message manager is a process-wide singleton, and replies or errors posted by the last session's socket threads can still sit in its queue. The new session would then see them. Draining it with GetAllMessage at the start of the constructor handles this. On Dispose, closing the helper and resetting the network apparently does not put the peer type back to Disconnected or the ping state back to normal, so I set both explicitly. A short sleep lets socket threads wind down before the engine reset. That is a pragmatic choice. I would rather join those threads, but that probably needs changes in the client networking.

The start notice from the server-info page now opens over login when a server runs. The constructor waits for that panel to be active. EnterLobby closes it before clicking Login, or the click would hit the overlay. Without a server, no notice appears, so the wait is skipped. Tests should pin the notice text and the upgrade panel under a higher server version. They should also check that a password login leaves the peer Disconnected after a failed submit.